When comparing equipment, the tooltip notes a conflict only when the conflicting item replaces the slot's item ("Equipping this also takes off the item above."). When the conflicting item is listed as an extra item below the slot's own, no note appears. The note should appear in both cases and name the actual rule: a two-handed weapon and a shield cannot be held together.

Right now the tooltip code calls `SetComparison` with a note only when `conflict` is true. The note says "Equipping this also takes off the item above." It is not shown when `TryGetEquippedComparison` returns an `additional` slot with `amount > 0`. In that case the conflicting partner appears as an extra tooltip under the equipped item, with no explanation. Also, "the item above" only makes sense when the partner stands in for the slot's item.

I want to show the note whenever there is a conflicting partner, whether that is `conflict` or a non-empty `additional`. The text should state the reason, "A two-handed weapon and a shield are not held together.", instead of pointing at a position on screen. `SetComparison`'s note parameter should probably be checked to confirm it renders the same way in both layouts. The plain `SetText` path stays unchanged. A test should cover three cases: the note appears for a replacement conflict, it appears when `additional` is shown, and it is null when neither applies.